The MenuItemIdentification equality test pins a confusing behaviour: calling GetHashCode with another item on any instance returns that other item's hash code, whatever the receiver is. That comparer-style use is not wanted. The test should check only the value-equality rules that callers rely on.

The test builds identifications with Create and checks several things. Items with the same uid are equal even when label and index differ. Different uids are not equal. Two dummy groups are never equal. It then also asserts that Create("Paste", null).GetHashCode(other) equals other.GetHashCode(). That assertion exercises a one-argument GetHashCode, probably an IEqualityComparer-style member on the type. It ignores the receiver completely, since a "Paste" item with no uid hands back the hash of the "Copy"/"uid-1" item. Keeping that assertion locks the test to an odd surface that says nothing about how the identification compares as a value.

I am dropping those two lines and nothing else. The equality and inequality checks stay, and so does the localization part that follows. I still need to look at whether the one-argument overload is used anywhere in the product code before anyone trims it from the type. This test should not be the reason it stays. If a hash check is still wanted, it should assert that equal identifications produce equal plain GetHashCode() values, for example the two uid-1 items. The other tests in this batch get similar trimming.